The getter and setter of the recent-files array property in the MRU list use odd local names ("really", "shadows", "shadow") and a redundant cast on the incoming value. This makes the code harder to read. It should be tidied with no change in behaviour.

Right now the getter allocates an MRUConfigFile array sized to files.Count, copies the list into it, and returns it in a local called "really". The setter returns early when value is null. Otherwise it casts value to MRUConfigFile[] into a local named "shadows", clears files, and adds each element back in order, which keeps the most-recent-first order on disk. The names tell a reader nothing, and the cast does nothing because value already has the property's array type.

I'll rename the getter's local to "array". In the setter I'll drop the intermediate variable and iterate value directly, naming the loop variable "file". The null guard, Clear, the insertion order and the copy semantics all stay exactly as they are. This is purely cosmetic, so no caller needs to change. Any existing test should check that a set followed by a get round-trips the same items in the same order, and that setting null leaves the list untouched.